The enemy-picking code in LevelManager hands out enemy type ids as bare numbers 1 to 4, both in the random draw and in the fixed level 1 order. A reader has to know outside the code which number means which enemy tier, and it is easy to mistype one. I'd like each tier to be referred to by a readable name, so the code says what it spawns and stays consistent with the rest of the game's enemy ids. Gameplay must not change: the same ids come out in the same order.

The selection method sets `id` in two places. In the random branch it compares `randomNo` against `mEnemyRangeT1` through `mEnemyRangeT4` and the squad range, assigns 1, 2, 3 or 4, and decrements the matching `mEnemyUnitsT*` counter. In the level 1 branch it walks a fixed order: tier 1 while `mEnemyUnitsT1 > 5`, then squads (`id = -1`, `mTotalSquads--`), then tiers 2, 3 and 4, and finally tier 1 again. Every tier id there is a magic number, and nothing near the assignment says what tier 2 or tier 4 actually is.

I will replace each literal with a named tier constant, `ENEMY_T1` through `ENEMY_T4`, matching the `T1`..`T4` suffixes already used on the range and unit-count fields. They need to be class-level constants in LevelManager with the values 1, 2, 3 and 4, so that whatever consumes `id` sees exactly the same numbers. I still need to check whether such constants already exist or need declaring, and whether the code that turns `id` into a spawned enemy compares against literals too; if it does, it should probably use the same names. I am leaving the squad marker `-1` and all the range comparisons alone. This change is only about naming, not about the branch conditions.

A test should pin down that the returned ids are unchanged. For level 1, with known starting counts, the sequence of ids should still be tier 1 down to five remaining, then squads, then tiers 2, 3 and 4, then the last tier 1 units. For the random path, a draw inside each range should still yield the same id and decrement the same counter.